The Update, Insert and Delete authorization attributes for WEtlLorsanexXmlComprasLp, and the similar ones in LjEtlLojaCompras, can check a request against the wrong caller's headers. The framework shares one attribute instance between requests. Once a domain service has been found in one request's authorization context, that service and its headers are reused for every later request checked by the same instance. Each check should use the credentials of the request it is checking. A service passed explicitly through Authorize should still be honoured, and the HTTP-header fallback should keep working.

Each of these attribute classes has a private _domainService field. Authorize sets it, and IsAuthorized also fills it in. When the field is null, IsAuthorized asks the AuthorizationContext for a LjEtlLorsanexXmlComprasLpDomainService with GetService and an as cast, and writes the result back to the field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type (Update, Insert or Delete) and the resource name. For headers it passes the domain service's Headers, or ServiceHelper.GetHttpHeaders() when there is no service. The comments on the field and in the method describe this caching as intended: a service found once stays on the instance, and only Authorize replaces it.

That caching is the problem. The framework keeps and shares a single attribute instance across requests. The first request that arrives with a domain service in its context pins that service into _domainService. Because the lookup only runs while the field is null, every later request checked by that instance skips the lookup and is validated against the first request's Headers. The principal is not read, so nothing else in the method corrects for this. The outcome of a check can therefore depend on whoever happened to be checked first.

I want per-call state to stay per call. I'll copy the field into a local domainService at the start of IsAuthorized. If the local is null, I'll do the context lookup into the local only, and I'll pass the local's Headers, or the HTTP-header fallback, to ValidateAuthorization. This keeps the Authorize path working, because a service placed in the field there is still preferred, and it stops IsAuthorized from ever writing to shared state. I considered clearing the field after use, but that would erase a service handed in through Authorize and would still race between concurrent requests. A lock would serialize authorization and keep the stale-service behaviour. Not storing the looked-up service at all is the simplest option that is correct. How Authorize itself uses the field on a shared instance still needs a look, but that is separate from this change.

The edge cases keep their current behaviour, except that nothing is remembered afterwards. A null context still yields null, through the conditional in this file and through ?. in the LjEtlLojaCompras files, and that leads to GetHttpHeaders. A context that returns something other than the expected service type also gives null through the as cast. The field's summary comment and the inline comments need to be rewritten so they no longer describe the old caching as intended.

The same pattern is repeated in the LjEtlLojaCompras attributes and in other files that follow this template. All of them need the identical change for Update, Insert and Delete, so that no attribute keeps the old behaviour.

A test should call the same attribute instance twice through its public authorize entry point, with two contexts whose domain services carry different headers. It should assert that ValidateAuthorization receives the second request's headers on the second call. It should also check that a null or non-matching context falls back to the HTTP headers even after an earlier call found a service, and that a service supplied through Authorize is still the one used.